Several scripts use local names that say the wrong thing about what they hold. In the tutorial manager, `firstTut` holds whether the player has already done the tutorial, which is the opposite of what the name suggests. `groundIndex` is really a count of ammo piles. A loop variable called `ai` walks over every networked player. Similar mismatches exist in other menu and visibility scripts, such as a squared distance named `dist` and a loop variable that hides `gameObject`. These names invite wrong edits, so they should say what they hold. Gameplay must not change.

In the tutorial manager, the step that ends the tutorial reads `GameController.HasDoneTutorial()` before `SetDoneTutorial()`. It stores the result in `firstTut` and calls `QuitTutorial(!firstTut)`. The value is true when the tutorial was already done, so the name inverts the meaning. The nearby comment only makes sense if the reader does the mental flip. `hadDoneTutorial` matches the call it comes from, and the negation then reads naturally.

The same kind of fix applies in three more spots:
- In `DropTutorialLoot`, the weighted 0/1/2 choice only bounds the ammo-drop loop, so I'll call it `ammoPileCount`.
- In the cleanup, the loop destroys every `NetworkedPlayer`, not just bots, so `player` fits better than `ai`.
- The out parameter of `NormalizedPositionToWalkablePosition` in the AI spawn block becomes `normPos`, which matches how the loot code names the same out value.

Renaming is the whole fix. I'm not restructuring anything: comments alone would leave the misleading identifiers in place, and the logic is fine as it stands.

The same cleanup belongs in the other scripts I touch:
- In `VisPort`, the field holds a squared magnitude compared against 144 and later passed through `Mathf.Sqrt`, so it becomes `sqrDist`.
- In `RewardBox`, `num` becomes `coinPrize`.
- In `MenuMatchOverMP`, `score2` becomes `matchScore`.
- `WatchAgainMenu` names its loop variable `gameObject`, which hides the component's own property. `MenuSwitchButton` uses `go` for players.

All of these are local or private, so no other code or serialized data should be affected. The one exception to check is whether anything reads the renamed private fields by reflection or string; probably nothing does.

C# rejects a local that reuses the name of a local in an enclosing scope. So I need to confirm the method holding the spawn block doesn't already declare `normPos` around that `if` block. The `normPos` in `DropTutorialLoot` is in a separate method and doesn't matter.

A compile is the main check. Behaviourally, a test or manual pass should pin down three things:
- A first-time player finishing the tutorial still goes straight into a real match, and a returning player does not.
- Tutorial loot still drops zero to two ammo piles per non-pistol gun.
- The visibility cutoff and distance scaling in `VisPort` still give the same results.